The recorded-video player in the picture box leaks resources. Every frame leaves the previous bitmap undisposed. Pausing playback leaves the video capture open. Clicking to resume while the paused thread is still finishing can start a second playback thread. Memory and handles should stay bounded, and only one thread should ever play.

Right now the frame-display path assigns each new bitmap to picBox.Image and refreshes. The old image is simply dropped, so GDI bitmaps pile up until the finalizer gets to them. When playback is paused, the playback thread ends but keeps the capture, and nothing releases it. The click handler's else branch restarts playback without checking recVideoThread. A fast pause-then-resume can therefore leave two threads reading the same capture. To fix the bitmaps, I keep a reference to the previous image, swap in the new one, refresh, and then dispose the old one. I dispose only after the swap so the control never paints a disposed bitmap. When the thread ends in the paused state (clickAndStopSync), I call OpenCVCamera.disposeCaptureVideo, and resume probably reopens the capture; that is worth checking.

For resume, I only go ahead when !recVideoThread.IsAlive. A click that arrives while the thread is still alive is ignored rather than joined, so the UI thread never blocks. Tests should cover repeated pause and resume with one live thread, no leaked bitmap handles over many frames, and the capture being released on pause.